The Modbus point reports its point type as a dedicated Modbus kind instead of a single point, so code that handles points by type probably treats it wrongly. It should report as a single point, and the entity-count validation should keep building cleanly.

Today the explicit IPoint.PointType implementation returns PointType.Modbus. The class behaves as a single point with its own PointName, so the fix is to have it return PointType.SinglePoint. I change only the returned value, not the interface, so callers keep reading the property as before. Any switch over PointType that still has a Modbus case needs a look. Whether that enum value stays at all is a separate question I still have to check. A test should pin down that the point reports SinglePoint through the IPoint interface.

In the same file, the warning check on Entities builds a CountValidator<ModbusProcessingBlock, ModbusDataEntity> with an untyped lambda, e => e.IsActive. The other validators, such as the one for ILantariaStateEntity, get the same treatment. I write the parameter type out explicitly, probably because CountValidator's overloads no longer let the compiler infer it cleanly. The comparison stays Greater than 0 and the warning level and message stay the same. A test should still see the warning when no entity is active and no warning when at least one is.